The YouTube handling reads as if it does something other than what it does. GetVideoID returns a playable video URL, not an ID, and the result lands in a variable called url2. getYouTubeID takes a bare parameter p and builds an sTemp. The aim is for names to say what each value is, so the link flow can be followed without tracing every call, and behaviour stays exactly as it is.

When a YouTube link comes in, the handler calls getYouTubeID to pull out the ID. It then passes that ID to GetVideoID, which returns something to use as the new url when it is not null, and in that case name is set to "YoutubeVideo.mp4". So GetVideoID is really producing a video URL, and url2 hides that. I'm renaming it to GetVideoUrl and the local to videoUrl. In getYouTubeID, p becomes url and sTemp becomes id. Each name then matches what it holds: the link going in and the ID coming out.

This is naming only. I keep the logic as it is. Links containing "youtu.be" (checked case-insensitively) still return the text after the last '/'. Other links still drop everything through "/watch?v=" and cut at the first '&'. The short-link catch still falls through to the watch branch, and the other catch still falls back to null. I'm not merging the short-link and watch branches, because that could shift edge cases, such as a youtu.be link that carries a query string. GetVideoUrl is private, so only its call site needs updating. I'll search the project for any other GetVideoID references before building. No test is really needed for a rename. If I add one anyway, it should pin down that ".../watch?v=abc&t=5" still gives abc and that a short link gives its last path segment.